The host's "click TEXT" command can't tell apart several buttons or toggles with the same text on one screen. Scripted and manual tests need to be able to press a particular one, such as the second "Remove" in a list. Add a way to choose which match gets clicked.

Today the command dispatch sends "click" to GUI.Click(rest) with the whole remainder as the label text. There is no index, so when a screen draws several controls with the same label, only one of them can ever be reached. It is probably the first match, but I still need to check how GUI.Click resolves duplicates. The field and slider commands already take a leading index from words[1], and field reads the text from tail. The cleanest fix is a separate command that copies that pattern. Trying to parse a number from the front of "click"'s argument would break labels that begin with a digit.

I'll add "clickn N TEXT" with a help line, and an overload of GUI.Click that takes the text plus an index, counting from 0 to match field. That overload lives in the other file. It should report a missing Nth match the same way a missing label is reported. A non-numeric N makes int.Parse throw, just as it does for field. Tests should show that index 0 behaves like plain click, that index 1 hits the second duplicate, and that an index past the last match does not click the wrong control.